In `PopupJudge` of `Quest00220Hscroll`, the local holding the current `Player` is named `player_data_`. The trailing underscore reads like a member-field convention, so a reader scanning the stamina checks could mistake it for class state. It should get a plain local name so the popup-judging logic is easier to read. Behaviour must not change at all.

`PopupJudge` fetches the `Player` once via `SMManager.Get<Player>()` and uses that local for every check. It checks `CheckMaxUnit`, then `CheckMaxItem`. Next it compares `ap` minus the stage's `lost_ap` against zero. If that is negative, it compares `ap_max` minus `lost_ap` to pick between `maxAPshortage_Popoup` and `noAP_Popup`. If it is zero or more, it starts `QuestTimeCompare`. The only problem is the name `player_data_`, whose trailing underscore looks like a field. I'll rename it to `player`, which is short and matches the type.

This is a pure rename inside one coroutine. Every use of the local has to change together: the two capacity checks, both `ap` comparisons and the `ap_max` comparison. The conditions, operators and popup order stay exactly as they are. I'm not renaming anything more widely, because the variable is local and other methods may keep their own names. A field or parameter called `player` elsewhere in the class could shadow or collide with it, so that still needs a look. There is no behaviour to test beyond confirming that the file compiles and the popups appear as before.